"Select crew" on a line-of-balance package currently selects every package of the line, just like "select line". It should select only the packages worked by the same crew. A line with several crews spread over its floors should give a selection limited to that crew's packages. Today crew-level selection, and any action applied to it such as turning ASAP off or on, hits the whole line. The J20 test only uses one crew, so it cannot catch this. It should cover a line with more than one crew.

In the LinhaDeBalanco module, the routine that generates the packages of a production line declares a local `lnSequenciaEquipe`, initialised to 0. Nothing I can find ever changes it. The INSERT statement for each package concatenates it into the crew-sequence column, next to `lnContadorPrincipal` and `lnPercentualRealizadoPred`. Every package of a line is therefore stored with the same crew value, 0. "Selecionar equipe" probably matches packages by that column, so it returns the whole line. That would explain why J20 today sees 5 selected items after `SelecionarEquipeToolStripMenuItem`, the same as for the line.

The fix is to write the crew value the routine already has in scope, `lnQtdEquipes`, into that column, and to drop the dead `lnSequenciaEquipe` declaration. I prefer this to introducing a new counter. The routine already handles crews through `lnQtdEquipes`, and a second variable tracking the same thing could drift from it. I still need to confirm how `lnQtdEquipes` evolves inside the package loop: whether it really distinguishes the crew each package belongs to, and how it cycles, as opposed to just holding the line's crew count. The assertion below only holds if packages on alternating floors end up with different values there. I should also check whether the Gantt's crew selection reads this column directly or derives the crew some other way.

The test helper `AbreVersao` currently hard-codes the crew count argument of `InsertLinhaDeProducao` to 1. I'll add an optional `lnEquipes` parameter with default 1 and pass it in that position. The other callers then keep exactly the lines they build today, and I'll update the helper's comment to mention the crews. J20 calls `AbreVersao(d, 2, lnEquipes:=2)`. Not only the lines on the first tower's floors get the crew count; "Linha B" on the second tower goes through the same insert call, so it uses the parameter too.

Edge cases: with one crew, every package shares a crew, so selecting the crew should still give the whole line. That is why the default stays 1 and other tests don't shift. With two crews on five floors, the split is uneven. If crews alternate floor by floor starting from the first, the first package's crew owns three packages and the other crew owns two. J20 selects `PrimeiroPacote(g, "Linha 2")`, so the expected count is 3. If the first package landed on the second crew, the count would be 2. The assertion therefore also pins down which crew the first floor gets.

The test should pin two things. First, "select line" still picks every package of "Linha 1". Second, "select crew" on "Linha 2" now picks exactly 3. The rest of J20 stays unchanged: it collects the selected `CODIGO` values, turns ASAP off, reopens, and checks what was saved. That part now exercises a partial selection, which makes it a stronger check that only the crew's packages are saved.